Tidy the multiplayer quit button script so it reads like ordinary hand-written Unity code. It currently uses redundant `base.` qualifiers on inherited members and a vague local name, `component`, for the button. It should read cleanly without any change in behaviour, because people maintaining this UI code have to follow it easily.

In MultiplayerQuitButton, the click path calls base.GetComponentInParent<GameUI>().OnClickBack(). SetInactiveSprites and SetActiveSprites both fetch the Button through base.gameObject.GetComponent<Button>() into a local called component. Each then copies its spriteState, sets pressedSprite to the inactive-down or active-down sprite, writes the struct back, and sets targetImage.sprite to the matching up sprite. The class derives from MonoBehaviour and does not hide gameObject or GetComponentInParent. That makes the `base.` qualifier noise rather than a way to reach a hidden member, so I can drop it and rely on implicit member access.

I'll rename component to button in both sprite methods, since the name should say what it holds. The copy, edit and assign-back of SpriteState has to stay exactly as it is, because it is a struct. The existing comment already explains why. I'll leave the this. qualifiers on fields and the order of the statements unchanged. Nothing else calls these locals, so no other files are affected. A test, if any, would only need to confirm that the pressed and up sprites still switch between the active and inactive sets.